The task-model enums use SCREAMING_CASE names that clash with the rest of the codebase, and some names mislead. A relationship task is marked DUMMY_UPDATE. The neutral acquisition mode is called UNCHANGED in the task class and Default in the configuration code. CHANGE_EXTERNAL_MATERIAL and CHANGE_INTERNAL_MATERIAL describe one use, not the mode itself. Callers in several files use these names, so they need to move together to consistent PascalCase names that say what each value means. The "nothing set" value should read the same everywhere, so that the code is easier to follow and harder to misuse.

In NPOTask, the Action property defaults to NPOTaskAction.ADD, and the relationship constructor sets Action to DUMMY_UPDATE. ShouldSerializeChangeLog writes the change log only when Action equals CHANGE. RelationMode defaults to NPOTaskActionRelationMode.UNDEFINED. That sentinel drives two things: ShouldSerializeRelationMode and the choice between the two formats in ToString. The property filter keeps only properties whose AcquisitionModeValue is not AcquisitionMode.UNCHANGED, and it returns null when none remain. The configuration code names the same neutral idea AcquisitionMode.Default.

I want one vocabulary. NPOTaskAction becomes Add, Change and Relationship, because the value marks a relationship task and the old name hid that. The "no relation mode" sentinel becomes NPOTaskActionRelationMode.None. For acquisition modes, the neutral value becomes None everywhere, and the two active modes become Acquire and Override. The alternative is to keep the old names and only add aliases. That leaves two spellings for each value and does not fix the Default/UNCHANGED split, so I rename outright.

The rename must be consistent across every user of these enums. In NPOProperty, the string setters compare against Enum.GetName of the active modes, and the ShouldSerialize methods compare against the neutral value. The configuration code seeds retVal and previousAcquisitionMode with the neutral value, and its reset path assigns it too. Its default ProjectPart argument and the matching guard also move, from Database to Unknown, and I keep the guard and the default in step. Every other reference still needs a check so that nothing compiles against a missing member.

Serialization is the real edge case. The action, relationMode and acquisitionMode attributes are plain enums under XmlAttribute, so the member name is written to the file. NPOProperty's string setters also match exact names. Files saved under the old names probably no longer load as before: an unknown mode string would fall to None. I still need to check whether the enum declarations keep the old text through XmlEnum or some mapping. Tests should pin down the following. A task round-trips with each action. The relationMode attribute is omitted when it is None. The change log is written only for Change. The property filter returns null when every property is None. ToString uses the relationship format exactly when RelationMode is not None. Each acquisition mode string maps to the right value, and anything else maps to None.